The Select Indoor Units dialog reached from the new-project flow shows the wrong title bar text. Its caption should read "Select Indoor Units", so users can tell which step they are on. The existing back-navigation test should also check this caption.

The test BackInTheSelectIndoorUnitDialogReturnsToTheNewProjectDialog clicks the link, waits for FileProperty, then SelectIndoorUnitDialog, then a second FileProperty that it cancels. Today it only counts the property dialogs and checks that no document is active. It never looks at what the select dialog shows as its title. The dialog probably takes its caption from text D0029F0000, which is shared with the LC dialog, so the title is not the form's own name. The intended caption is "Select Indoor Units".

In the test I capture selectDialog.Text inside the WhenShown callback, while the dialog is live. I then assert on it after the existing checks, so a failure does not hide the navigation result. I assert the literal string rather than a lookup of the shared text ID, because the ID is the part in question. The dialog's caption setup probably needs fixing too. That needs a look, and the LC dialog's title must stay as it is.